The shot editor's area-selection code still uses the old names for the rectangle selection tool and for the plain "start a fresh selection" mode, while the rest of the editor is moving to new names for these. The code here needs to follow that naming so the editor builds and the terms stay consistent. Selecting, dragging an area and drawing the modifier mark beside the pointer must behave exactly as they do today.

Today PressMode returns AreaMode.New when there is no area yet. The press handler treats a plain press (mode New) inside a non-inverted area as a drag of that area and starts an AreaMoveGesture. RefreshAreaCursor and PaintAreaMark do nothing unless the tool is ShotTool.Area or ShotTool.Lasso. PaintAreaMark takes the mode from the running AreaGesture or LassoGesture, or from PressMode when there is no gesture, falls back to New for any other gesture, and draws no mark when the mode is New. Nothing here is wrong in behaviour. The problem is only that the rectangle tool is now called Marquee and the plain mode Replace, which probably describes better what a plain press does to an existing selection.

I could keep the old member names as aliases next to the new ones, but that leaves two names for one thing and invites drift, so I switch every use here to ShotTool.Marquee and AreaMode.Replace. The logic stays the same: the early return when there is no area, the move-instead-of-select rule, the default arm of the switch, and skipping the mark for a plain press.

Other references to ShotTool.Area and AreaMode.New, for example in the toolbar, cursor selection and the gesture types, still need a look so nothing is missed. A test should check that PressMode gives Replace when there is no area, that a plain press inside a non-inverted area still moves the area, and that no mode mark is painted for Replace while the Marquee or Lasso tool is active.